The check for whether a SAP user-defined field already exists gives false positives. It reports a field as present whenever any stored alias on that table is a substring of the requested alias, so a request for "Status" matches a stored "Stat". Missing fields then never get created. The check should report a field only when its alias matches exactly.

Today the lambda inside ExecutarComBancoETabela filters CampoDeUsuarioDoSap by TableID. When TabelaDeUsuario is set, that TableID is prefixed with "@". It then tests camposDeUsuarioDoSap.AliasID.Contains(x.AliasID). The containment runs backwards for an existence check: any stored alias that appears inside the requested one counts as a match. That is why "Stat" satisfies a request for "Status". I suspect it was loose on purpose to cope with the incoming AliasID possibly carrying the "U_" prefix that SAP uses for user fields. I can't confirm that from here, but it fits.

I'll strip a leading "U_" from the requested alias in memory, then compare with x.AliasID == aliasSemPrefixo. This keeps tolerance for the prefixed form without fuzzy matching, and the equality translates cleanly to SQL in Linq2Db. I won't flip the Contains direction, because that would still let "Stat" match "StatusX". Case sensitivity now depends on the database collation.

Tests should cover these cases: "Status" does not match a stored "Stat", "U_Status" matches a stored "Status", and an unprefixed exact alias matches. The callers probably still need a look to see which form they pass.